The Home tab misbehaves after a screen rotation or other configuration change. Because the fragment is retained, it keeps the fragment manager from the first activity, so actions that use it afterwards target a destroyed activity. The gallery's item-selected reaction can fire more than once per selection after the tab is shown again. The "next event" agenda fields can crash or show nothing when the agenda reloads while their updates are still pending. Home should keep working normally through rotations, repeated visits and agenda reloads.

The Home fragment has no parameterless constructor. It receives a support FragmentManager and the section list in code, and RetainInstance keeps that same instance across configuration changes. So supportFragmentManager still points at the manager of the activity that first built the fragment, even after that activity is destroyed and a new one hosts the fragment. OnCreateView already re-reads context from the inflated view for this reason. I will do the same for the manager by assigning the fragment's own FragmentManager property there. That property belongs to whatever is hosting the fragment now. The other option is to stop retaining the instance or to add a parameterless constructor, but either one changes how the sections list survives, which is more than this fix needs. I will extend the constructor's doc comment so it says the manager is refreshed.

The gallery setup finds imgGallery and subscribes imgGallery_ItemSelected. That code probably runs on every start, so each pass can add another subscription to the same Gallery, and one selection then runs the handler several times. Unsubscribing right before subscribing is harmless when no handler is attached, and it leaves exactly one. The simpler alternative is to subscribe only in OnCreateView, but I would need to confirm first that the gallery lookup is not tied to the start path, so the remove-then-add pattern is the smaller change.

In the agenda loader's finally block, the null check reads the proximoEvento field, and then four RunOnUiThread lambdas read that field again later. A later AgendaCargar clears the field before those callbacks run. A callback can then dereference null, or show a mixture of old and new events. I will copy the field into a local once, check that copy for null and Entity, and have every lambda capture the copy. That way the check and all four text updates see the same object. A lock would be heavier and would not help, because the reads happen later on the UI thread.

Tests should rotate the device with Home visible and then trigger something that uses supportFragmentManager, checking that it does not fail with a "destroyed activity" or state-loss error. They should also leave and re-enter the tab several times and confirm one selection runs the handler once. Finally, they should start two agenda loads in quick succession and check there is no null reference and the four fields describe a single event.